Under Mono, two controls in the main window show no text at all. The "Zobrazeno" check box (DVR_Show) is blank, and so is the bold lock-status label on the user-rights tab (URVkRi_LockedInfo), which should read "Funkce vypnuta" or the lock date. Users need to see both. The window should display them without changing its layout under Windows.

The designer code sizes DVR_Show at 104×16 and URVkRi_LockedInfo at 200×16. Under Mono, Verdana falls back to another font whose line is 17 px high, and Mono draws no text at all in a check box or label shorter than its font's line. That is why both controls come out empty rather than clipped. The smallest fix is to make each of them one pixel taller, 17 px, and keep the width and location as they are. Shrinking the font or turning on AutoSize would change how things look on Windows and could move the label. I'll put a short comment next to each size. Without it, the next designer round-trip or tidy-up could quietly put back 16 and bring the bug back. Other 16-px-high labels and check boxes in this form probably have the same problem and still need a look.

A test of pixels is awkward. The user tests already read URVkRi_LockedInfo.Text, for example "Funkce vypnuta" and a Czech-formatted date. Alongside this change the harness now runs in cs-CZ culture, as the real start script does, so those text assertions match what users see. A size assertion of at least 17 could pin the height itself.